The chart model's constructor and nearby code use unreadable private names for the line, border and marker dash styles, the grid line, data label and legend defaults, the base colour and the fill, border and marker colours. Private pass-through properties with similar names add another layer. This makes it hard to see which default goes where. I want readable field names used directly, with chart behaviour and defaults exactly as they are now.

The constructor sets the base colour to RGB 74, 126, 187 when it creates its hidden form. It makes the line, marker-line and border dash styles solid, grid lines y-axis only, data labels Above and the legend Bottom. It gives all five colours the base colour and turns the vary-fill flag on. Today these writes go through names like HQvuTPT5ir, uTcun1H9h7 and Cs5u18aMPO. Some of them are private properties that only forward to fields such as _legend or _gridLines, and the rest are bare fields with no clear meaning. I plan to give those fields readable names (_baseColor, _lineDashStyle, _borderColor, _fillColor, _formatingVaryFill and so on) and have every caller use the backing field directly, dropping the forwarding properties. Keeping both an alias and a field would leave two names for one value. A few fields, such as bq7uKSUs8V and pj6uB8Ny0N, have a meaning I cannot pin down yet, so I leave them alone rather than guess.

The constructor has to keep assigning fields and not the public properties. The setters call UpdateLine, UpdateBorder and UpdateFillColor when a value changes, and that must not happen during construction. Every other user needs the same renames: the styled getters and setters, the grid-line reading (including the Pie branch), and the IncludeBlanks and Title assignments. The compiler will catch any I miss. A test should check that a new chart still has the same defaults, that all five colours equal the base colour, and that reading a pie chart still leaves grid lines off with xAxis_yAxis.